The team screen cannot save anything today. When a player rearranges units (moving one slot to another, swapping with a reserve, moving the character), the server never hears about it, because the unit update sends nothing. What is wanted: leaving the team screen posts a unit update that carries the active team id and every team changed since the last post, in the same shape the server sends teams, with no duplicates. If nothing changed, an empty team list is sent.

Right now OUnit keeps each team as the server's JSON node in `teams`, keyed by team id. `SetTeamSlot` writes a storage id into a slot and clears that unit from any other slot of the team. `PostUnitUpdate` in GameManager is an empty skeleton. So nothing tracks which teams changed, and there is no way to move a unit between two slots while carrying the character position along. A drag from slot 2 into reserve 0 should exchange what the two positions hold. If either position is the character's, `character_position` has to follow it. I'll add a `TeamSwap` for this rather than build it from two `SetTeamSlot` calls, since those would blank the other slot through the duplicate clearing and would lose the character. Both edit paths add the team id to a HashSet, so repeated edits count once. `TakeEditedTeams` returns those teams' raw nodes in id order and clears the set, so the next post sends only newer edits. A sorted `TeamIDs` list also helps the team controller build its rows in a stable order.

`PostUnitUpdate` will wrap `active_team_id` and the drained array as a json field. A test should pin down three things. Backing out with no edits logs `"teams":[]`. A move into a reserve posts the team with `character_position` moved and "null" strings in the empty slots. After a post, the set is empty.